The sampling-time test only exercises the first node and only checks picking seconds from the list. Nothing confirms that a time built from the lists, minutes first and then seconds, ends up right, that the panel's label shows that time, or that closing the panel still asks to save and writes the value to the file. That matters most when the panel is closed after clicking into one of its sensor panels. The test should cover every node and these cases, so that the sampling setting cannot quietly stop reaching the saved configuration.

Today SamplingSecondsAreStoredInMilliseconds writes the system files, starts the form and opens only panelNode01. It types 30 into the seconds box and expects 90000 ms on Gui.Remote[1]. It then picks index 20 in the seconds combo and expects 80000 ms. It never touches the minutes combo, never reads the label text, and never closes the panel, so the save prompt and the file on disk go untested. A regression in the minute handling, the label formatting, or the close-and-save path for sampling would pass unnoticed, and so would one that affects only nodes other than 01.

I want the same checks on every node, so I drop the hard-coded "01" and wrap the body in OnEachNode. Other tests in this file probably already use that helper to start the form, open each node's panel and pass the remote index k and the two-digit name nn. I build the control names from "ConNode" + nn + "Sampling". The typed-seconds part stays as it is. After it I close the panel with panelConNode{nn}_DoubleClick and answer "No". That discards the typed edit, so what ends up in the file can only come from the list picks that follow.

I then reopen the panel and pick minute index 4, then second index 20, committing each selection. I expect 260000 ms in memory and the label to read "測定時間  4 分 20 秒". Doing minutes first and seconds second checks that the second pick keeps the minutes rather than overwriting the whole value. Checking the label catches the case where the stored value updates but the display does not.

The remaining case is closing from a sensor panel. I click panelConNode{nn}Sensor0 and then double-click the node panel to close it, answering "Yes". The test should require exactly one prompt, hence Assert.Single on what Gui.Answering returns. A missing prompt would lose the edit, and a duplicate prompt would be a bug in itself. Finally I read the remotes back from the file with Gui.ReadRemotes and expect Sampling of 260000 at k. That proves the value is really saved and not only held in memory. No product code needs to change for this, so if the test fails, that points to a real defect.